Hosts started without certificate sync have no certificate file of their own to serve on their HTTPS port. Each host should make a self-signed certificate for itself on first start if no valid one is in its Certificates folder, and serve that certificate. HTTPS should then work out of the box.

Today this Program calls AddSelravoCertificateManagement with the Certificates directory and the component name. The reload service then tries to load whatever is at that path, and nothing ever creates a certificate there. The extension now takes an optional settingsFilePath. When that path is given, it calls SelravoCertificateManager.EnsureValidCertificateExists before the first load, so a host that passes it gets a self-signed certificate at the exact path it loads from. That means I pass a full file path, Certificates plus the shared GeneratedCertificateFileName, not the folder. I also pass settings.Path. That requires importing Selravo.Core.Certificates. I keep the parameter optional rather than always generating, so callers that leave it out behave as before.

Every host Program needs the same edit, each with its own settings path. Some already hold a path to the settings file. Others combine a settings directory with their settings template name.

A test should start a TLS host and read the certificate served on the HTTPS port. Its thumbprint should match the one in selravo-generated.pfx, loaded with the password from the neighbouring .password file. The certificate's subject should equal its issuer, which shows it is self-signed. It is also worth checking that a host with sign-in on still ends up serving the Pulse-signed certificate once sync has run.